Two gameplay behaviours are wrong. An asteroid on a closed spline with a negative speed should travel round the loop backward at its set speed. Instead, it runs off the start of the path because only moving forward past the end wraps. A tractor field that is pressed again before its release delay runs out should stay on, with its activate sound still playing. Its release should then count from the last release, not the first. Players expect both, and the world tests should guard them, along with the tractor activate sound playing when a field switches on.

In Asteroid, once the spline position needs correcting on a closed spline, the code just does m_Pos--. Its own comment admits that moving backward is never wrapped, because m_Dir only flips on open splines. So a negative m_Speed pushes m_Pos below 0 and nothing brings it back into range. I'll replace the decrement with Mathf.Repeat(m_Pos, 1.0f), which folds the value into the 0 to 1 range from either side. That is better than adding a second branch for "below zero". GameMouseEvent has the same m_LastPosition-- pattern for closed splines and gets the same fix.

The test I add to WorldTests should hit the awkward edge directly. The asteroid sits on the first node of a four-node square spline with autoClose on, so its parameter starts at 0. With m_Speed at -2, the very first step crosses below 0. It gets a Rigidbody2D with gravityScale 0 so that only spline movement displaces it. After one second it should have moved roughly its speed's worth, between 1.5 and 2.1. With the old decrement, it would stall or jump instead, and the distance falls outside that range.

For the tractor field, the existing single-tap test shows the release delay: still locked at 1.9 seconds, unlocked and playing "Off" by 2.05. When the field is tapped a second time a second after the first, the release probably is still timed from the first tap. I want it to restart from the latest release. So the test taps, steps one second, taps again, then checks at 1.9 seconds that the player input lock holds, that m_Animation plays "On" and that ob_gfk_tractor_activate is still audible. A further 0.15 seconds should unlock input and switch the field off. This mirrors the blocker-freeze change elsewhere, where a touch within the unfreeze delay keeps the player frozen.

I also add a sound assertion to the Field Frenzy test, which checks the activate sound is playing once fields are on. The field's own release timing still needs a look to confirm the delay resets on each press. Asteroid's OnEnable needs a guard as well: Awake destroys an asteroid without a spline, but OnEnable still runs once and would otherwise touch a missing spline.